When a run ends in defeat and the player taps restart on the game-over panel, the planet end is reported to analytics twice: once as a defeat and again as an abandon. Analytics should record exactly one planet_end per run, carrying the real outcome.

GameOver already calls OutpostAnalytics.EndPlanet with the defeat outcome. The GameOverPanel restart button then goes through GameManager's return-to-space path, and that path always calls EndPlanet("abandon", waveIndex). So a lost run logs two planet_end lines. Removing the abandon report outright would be wrong, because a player who quits mid-run still needs it. My fix is to report abandon only while thisGamePlayingState is still Playing. Once GameOver or GamwWin has run, the state is no longer Playing, so the reload path skips the second report. The existing guard against a second tap during the reload stays as it is.

The test FinishedRunIsReportedOnceWithItsOutcome in SlipTests currently stops right after GameOver, so it never reaches the restart path. I'm extending it to click RestartButtonClick on a GameOverPanel. That path needs more of the scene to exist: a SceneChangeCanvas with a mask Image, and EffectCanvas.monsterSlidersRoot set. The test should then assert that exactly one planet_end line is logged and that it contains outcome=defeat.